Several gameplay scripts are hard to read because nearly every access to renderer, audio, guiText or guiTexture goes through a redundant cast to Component or Transform, often with extra parentheses. In the character animation script, the blink routine and the play and stop sound routines are the worst cases. I want these scripts to read like normal Unity code, with plain property access, so they are easier to maintain and review. Nothing the game does should change: blinking, sound playback and timings must stay exactly as they are.

Right now the blink coroutine walks the result of GetComponentsInChildren(typeof(UnityEngine.Transform)). For each element it casts to Transform just to read name and set renderer.material.mainTexture, swapping to closedEyes, waiting 0.1 seconds, then back to openEyes. The sound coroutines take a Transform t and still cast it to Component before every audio call. Neither cast adds anything. Transform is already a Component. name, renderer and audio are reachable from Component, so each element of the array, which is probably typed as Component, works without the cast.

The fix is to drop the casts and the extra parentheses and leave the expressions alone. I could store the cast result once in a local Transform variable, but that still keeps a cast the compiler does not need. Plain access matches how the other scripts read once the same cleanup reaches them: chooseLevel, tk, ballsound and the rest. In those, this-casts become bare renderer, audio or guiTexture, and bool casts on GameObject.Find rely on the implicit conversion.

Behaviour must not change at all. The name check against "stickman" stays exact. The 0.1 second blink wait stays. The random wait of up to 20 seconds in the play routine stays, and so does the 0.2 second delay in stopSound. So do the order of enabled, loop, clip, volume and PlayOneShot, and of enabled, loop and Stop. A check should confirm the project still compiles, stickman children still blink, and sounds still start and stop as before.